When a particle is emitted partway through a frame and its leftover time carries it past its first keyframe, it is thrown away instead of continuing. With short first segments or large frame steps, particles silently vanish. A new particle that crosses a keyframe should advance through its keyframes like a live one, and be dropped only when its life actually ends.

Right now the emit loop calls InitParticle, calls NextKeyFrame once, and then ages the particle with ProcessLifeTime using emitCount, the leftover time. If that returns false, the slot is simply not counted and gets reused, and the existing comment says exactly that. ProcessLifeTime seems to return false whenever the particle runs past its current segment, not only when it dies. So a spawn whose leftover time crosses one keyframe boundary is lost. That gives visibly thinner emission whenever a first segment is shorter than a frame. I assume live particles are handled by calling NextKeyFrame to move on, and NextKeyFrame returning false meaning the particle has ended, but I should confirm that convention.

I'll mirror that behaviour here. While ProcessLifeTime fails, I call NextKeyFrame, and if it returns true I call ProcessLifeTime again with 0 so the time is not charged twice. This assumes ProcessLifeTime keeps the overflow on the particle itself, which I need to check. The particle is counted and stepped only when it ends up kept. I'm not using a single retry, because leftover time could cross several short segments. The same emit pattern appears in the other layer updaters and needs the identical fix. One test should use a first keyframe shorter than the emit remainder and assert the particle survives on the right keyframe. A second should assert a particle whose whole lifetime fits in the remainder is still dropped.